Each time the upgrade camera setup runs again in the hero grow-up 3D panel, one finished camera animation opens the treasure combine panel one extra time. One finish should open it exactly once. The panel's controller reference should also follow the newly loaded hero.

Right now the method that sets the camera field of view from the Lua value subscribes ShowTreasureCombine to _cameraPath_EnterUpgrade.AnimationFinished on every call and never unsubscribes. After a few calls, a single finish fires several copies of the handler, and the treasure panel opens that many times. The simplest fix is to unsubscribe the same delegate right before subscribing it. Removing a delegate that isn't attached does nothing, so the first call behaves as it does today. I could track a flag or unsubscribe when the animation finishes, but the remove-then-add pair is idempotent and keeps the fix in one place. The float.Parse of the FOV still throws on bad input, and I am leaving that alone.

Separately, when a hero is loaded, mainPlayer gets the new PlayerController, but Contriller_ probably keeps pointing at the old one. I'll assign it from _heroObj in the same spot. A test should call the camera setup several times and check that one AnimationFinished opens the treasure panel only once.